During narration, a chapter action currently shows nothing: ShowChapterInfo and HideChapterInfo on the narration screen are empty. A narration chapter action should display its headline and title on the narration screen until it is told to hide.

Right now ShowChapterInfo(NarrationChapterAction) and HideChapterInfo() have empty bodies, so chapter transitions in a narration sequence pass silently. The screen already keeps a list of UILabel captions, but nothing is reserved for chapter text. I'll add a single UILabel field, create it lazily the first time a chapter is shown as a child of the screen's transform, and fill it with action.headline and action.title joined by a newline. Hiding deactivates its GameObject rather than destroying it, so the next chapter reuses the same label. HideChapterInfo has to tolerate being called before any chapter was shown, so it checks for null first.

This follows the activate and deactivate style I'm also using in the show and hide methods on the guide tip, instruct dialog and instruct point. The label created at runtime has no font or layout set, so it probably still needs styling to look right. A test should check that showing sets the text and activates the label, that showing twice keeps one label, and that hiding with no label does not throw.